Each time a page is printed or previewed, the handler creates fresh pens, brushes, fonts and a string format and never releases them. Long jobs or repeated previews pile up GDI handles, which can slow or break drawing. Each page should release its drawing objects, with unchanged output.

In this PrintPage handler I build borderPen, basicPen, several fonts (fontItemTitle, fontItem, fontItemCaption, fontItemNote, fontTotalItem, fontTotalItemTrial), brushFont, brushTitle, brushItem and stringFormat. Then I draw the page and move on to the page-end check without disposing any of them. Their native handles wait for finalizers, so handle use grows with page count. The other print handlers in the project follow the same pattern, so they need the same treatment.

Wrapping everything in using blocks would re-indent a long method. Instead I dispose them all together right after the last DrawString and before the page-end check, so nothing is used after release and every return path below is covered. I still need to confirm that each of these objects is a local created per call and not a field reused on the next page, or the next page would draw with disposed objects. An exception thrown mid-draw would skip the cleanup. I accept that here. A test should print or preview a multi-page job several times and check that the GDI handle count stays flat and the pages look identical.